Two test classes each declare their own private CountingSystem3 subclass of TwoDPixelParticleSystem3, with the same body exposing activeCount. One hardcodes a capacity of 100 and the other takes it as a parameter. The duplication should go: both tests should share one counting particle-system helper that takes its capacity as an argument.

Right now this test file nests a private CountingSystem3 whose constructor takes only the GpuTestGame and always passes 100 to the TwoDPixelParticleSystem3 base. Another test file declares a class with the same name and body, except its constructor takes the count. Both exist only to expose the protected activeCount as a Count property. Keeping two copies means two private types that can quietly drift apart.

I'm moving a single public version, CountingParticleSystem3, into the shared test helpers file next to the GameTime helper. It takes count and game, like the more general of the two. Here the call becomes CountingParticleSystem3(100, game), so the capacity stays at 100 and the test's setup is unchanged. The other test file drops its copy and calls the shared class with 3. Moving it out to namespace level is what lets tests in other files use it. No assertions change; both existing tests should pass as they do now.